When several Rhino objects are selected, there is no simple way to tell whether they all share the same digital-texture modifier. The check can only be made on one object at a time. Multi-object editing needs a single answer: either the matching modifiers for every object, or a clear "no".

Today there is a helper, FindDigitalTextureMod, that looks at the modifier stack of one object (via ModifierStack.Get) and returns its digital-texture modifier. Anything that works on a selection would have to loop and compare by itself. I'd rather have one static helper that takes a List<RhinoObject> and returns the IDTmodifier instances in the same order as the objects, so a caller can push edits to each one. It returns false as soon as any object has no such modifier, or has one that is not IsEqualTo the first one found. I compare against mods[0] rather than pairwise, which assumes IsEqualTo behaves transitively; that probably needs a look. An empty input list returns false, because mods.Count is zero.

On an early return, mods keeps whatever partial list was built so far. Callers should trust it only when the result is true. A test should cover these cases: all equal gives true with the mods in order; one object missing a modifier gives false; one modifier that differs gives false; an empty list gives false.